Pressing the plot button on the results list misbehaves in everyday use. With a data file whose name is long and in Japanese, writing the accuracy table (.pca) fails instead of shortening the name to fit its column. Pressing the button a second time causes more trouble. Estimation output files stay locked, the results pile up on top of the previous run, and the log gets the same EZ line again. Plotting should work with Japanese file names and should be safe to repeat: no locked files, no doubled entries, and one clean list per run.

The helper that pads a value to a fixed layout width compares the Shift_JIS byte count of the value with the allowed byte count. When the value is too long, it calls Substring(0, byteCount), which treats a byte count as a character count. For a name like 被験者データ一二三四五 (11 characters, two bytes each in Shift_JIS) that is either out of range or still too wide. I will drop one character at a time while the encoded length exceeds byteCount. This never splits a double-byte character, and the result always fits. A single computed cut would need to know where each character's bytes end, so the loop is simpler.

A second press of the plot button breaks for several reasons. The handler clears outFileNameLst but leaves ezOutFileNameLst, plotFileNameLst, ezPlotFileNameLst and yosokuSeitouritsuLst alone, so a rerun adds its results onto the old ones. Two StreamReader loops that read the control and output files never call Close. The .out files probably stay open until the garbage collector runs, which blocks anything that wants them exclusively. The log is appended to on every run, so the same EZ line appears twice. I will clear all the lists and close the readers. The log line should be written only when the file does not already contain exactly that text. That keeps repeated runs from duplicating it, while changed parameters still get a new line. While I am in this area, exe_flg only reflects the last control file run. I will make it start true and turn false on any failure.

The column-count loop near the end splits each line and takes its column count. Blank or single-field lines should be skipped so they do not set retsuNum.

The test should rename the generated data to the long Japanese name and set the control file name to 実験. It should plot once, open both the _ml.out and _ez.out files with FileShare.None to prove no handle remains, then plot again. Then it checks that the plot files use the new name and that the log has exactly one line ending in EZ. It reads the .pca as Shift_JIS and expects the name cut to 被験者データ一二三四. Two plots may leave more than one list window open, so closing everything is sturdier than picking a single frmList.